Several forms in the project carry redundant casts and conversions, such as `(int)` on `ID_PROBE` indexes, `(short)` on literal constants, and parse round-trips. There are also locals that are never used. This clutter produces compiler and analyzer noise and hides the real intent. The code should read cleanly without any change in behaviour.

In this form, the AVG radio-button handlers write 0 or 1 into `HectronSpecID` of `Elements[(int)ID_PROBE]`, casting both the index and the value. The default-table setup calls `setLevel` and `setVolume` with `(short)0` and `(short)1000` for points 0 and 1, then sets `LAST_TablePoint` to 2. `ID_PROBE` is indexed without a cast elsewhere, so the `(int)` is probably redundant. The parser elsewhere passes `int.Parse(str)` to `setLevel` and `setVolume`, so those parameters probably accept `int`, and the `(short)` casts add nothing. I'll still check the signatures before dropping them.

I'm only removing casts, not changing types. Plain literals are compile-time constants. Even if `HectronSpecID` is a `short`, 0 and 1 convert implicitly, and 1000 fits either way. The same pass covers the other forms: unused `result` and `first_free_element` locals, `Convert.ToString` on a string, and `decimal.Parse` of `ID_MODBUS.ToString()`. A test should confirm the handlers still store 0 and 1, and the default table still maps level 0 to volume 0 and 1000 to 1000 with two points.